Push messages scheduled for a later time are deleted as soon as the push check runs, so a "sale tomorrow" notice never reaches the player. Messages that have not started yet should stay stored and stay hidden, and they should appear once their start time comes.

Right now the loop in UiPushMsg over PushInfo.arryInfos treats "now before startTime" the same as "now after endTime". Both cases go to PushInfo.removeData. Expiry is a good reason to drop a message. Not having started yet is not, so future-dated pushes are lost before they ever show. Only the endTime check should lead to removal. The startTime check belongs with the display decision: openGui fires only when now is at or past startTime and the frequency interval since updateTime has passed. Otherwise the loop falls through to continue. I am not moving startTime into a separate skip branch, because folding it into the existing else-if keeps the structure unchanged.

On the boundaries: the expiry comparison stays strict (>), and start uses >=, so a message is shown at exactly its start time. The test adds a push that has not begun yet and steps the host for a while. It then checks that PushInfo.getInfoByID still finds the push and that the bar has no children.